Looking up an Onshape document by name sometimes reuses the wrong one. The name search can return documents with similar but different names, and the first result is taken. Uploads should go only to a document whose name matches exactly, so projects with similar names never overwrite each other.

Today GetDocumentId calls _api.GetDocuments(name, OnshapeDocumentFilter.Created) and, when anything comes back, takes docs.Items[0] without checking its name. The search matches by similarity, so a project named "Pump" can land in "Pump v2" if that one is listed first. The document is then cached in _documentHash under the key, so every later upload for that project keeps going to the wrong place. I don't want to trust result order or narrow the query. Instead I'll scan all items with FirstOrDefault and pick the one whose Name equals the requested name exactly, skipping null entries. If nothing matches, the existing else path takes over, the same as an empty result did before.

With that change, document can still be null when the fallback doesn't produce one. So I'll cache only when it is non-null; otherwise a null entry would probably block later lookups. The comparison is case-sensitive, which seems right for an exact match. A test should return a similar-named document first and the exact one second, and expect the exact one. A second test should return only similar names and expect the not-found path with no cached match.